In the swizzle test, any result that is not a Vector2 gets hard-cast to Vector3. If a swizzle method ever returns some other type, the test dies with an InvalidCastException. That hides the real cause. The test should fail through its assertion, with the message naming the swizzle and the result.

The test invokes each swizzle method through reflection and then builds `actual`. A Vector2 result goes through the pattern match. Anything else is unboxed with `(Vector3)result`, three separate times. The return-type assert above should already catch a wrong type. But if a method returns something unexpected (or null, or a different boxed struct), the cast throws before the failure message is produced. That message names the `Swizzle{letters}` call, the receiver and the result, and the exception loses all of it.

I'll use a second type pattern, `result is Vector3 v3`, and fall back to null. That unboxes once and avoids the repeated casts. Passing null into `SequenceEqual` will probably throw an ArgumentNullException rather than fail cleanly, though. I should check whether the `Assert.True` message still comes through in that case. If it doesn't, comparing against an empty array may be better. The expected values from `"0XYZ".IndexOf` stay as they are.